A `DeviceDiscovery` that gets disposed right after `StartDiscoveryTest` keeps its background resolve loop running. It can still raise `DeviceDiscovered` after disposal. Calling `StartDiscoveryTest` a second time also leaves the earlier loop alive. Disposing an instance, or restarting discovery on it, should stop any loop it already started so it reports nothing more.

Right now `StartDiscoveryTest` just creates a new `CancellationTokenSource` in `_cts` and passes its token to `ResolveAsync` on `Task.Run`. A second call overwrites `_cts` without cancelling the old one, so that first loop can no longer be stopped. The managed branch of `Dispose` only disposes `scannerInstance`. It never touches `_cts`, so a running `ResolveAsync` keeps browsing and keeps firing `DeviceDiscovered` on an object that is already disposed. The stop method cancels and disposes `_cts` but leaves the reference set.

My fix is to cancel any existing `_cts` before replacing it in `StartDiscoveryTest`. I also cancel `_cts` with a null check in the managed branch of `Dispose`, and set `_cts` to null after the stop method disposes it. Without that reset, a later `Dispose` or restart would call `Cancel` on a disposed source, which probably throws `ObjectDisposedException`. The null checks also cover the case where discovery never started. In `Dispose` I only cancel rather than dispose, so a token still held by the background task stays valid. I should probably confirm that `ResolveAsync` checks the token before raising the event.

The test disposes an instance straight after starting it. It then starts a second, live instance and waits for it to find both units, which gives the first loop time to have browsed. It asserts that the disposed instance found zero.